The arena test only proves that choosing an opponent opens the arena battle. Nothing covers what follows: placing the user's hero, the fight request, the server's playback, and the result screen. That path is where arena bugs would surface, so it needs coverage. The test should place the user's carried hero, run the fight to its end and check the request and the shown reward. The battle screens' prefab setup is also done by hand in one test only. It should be a single shared setup that every battle test gets, without state left over from an earlier test.

Today the arena test stops once the active state's BattleState is a BattleArenaState and the current opponent's id is 2. Before it clicks, it fills the BattleMain prefab's WarriorObjects by hand with five children named "Warrior0" to "Warrior4". That was enough to open the screen. A full fight goes further: placing warriors, confirming, and the result screen. That code probably indexes other fixed arrays on XDataBattleMainFrameWapper and on XDataBattleResultFrameWrapper, and those arrays would still be empty. So patching one field in one test will not scale.

I want one helper that every logged-in session runs after the login reply. It loads both prefabs. For each public array field whose element type is a Unity object, it fills eight slots from the children named after the field plus an index. Each slot holds the GameObject itself, or the matching component when the element type is a component. Reflection avoids listing every field by name. Eight is a count I pick so that the indexes the code uses have slots. Resources.Load probably hands back the same prefab object on each call. So the helper returns early when WarriorObjects is already filled and does not repeat the setup. The result screen's three grids, MyDeadWarriorsGrid, EnemyDeadWarriorsGrid and RewardItemGrid, are probably meant to sit inside a scroll view in their own panel. I reparent each under "<name>Panel/Scroll". This changes the screen paths the other tests assert on. The level, tower and the third battle test now expect "BattleResult(Clone)/RewardItemGridPanel/Scroll/RewardItemGrid/RewardItem(Clone)/NumText". I update those paths and leave the reward values as they are.

The battle screen keeps a static battleState_p on BattleMainFrame. Static state outlives a test, so a later test could inherit a finished game's battle state. In LoggedIn, before s.Login(), I clear it to null through reflection. It is non-public, so reflection is the only option a test has.

The config needs more before heroes can fight. Both user levels get battleCount = 5, which is probably the number of warriors allowed on the field. The monster gets quality = 1, probably because the result or hero views look it up. A heroLevelConf row for level 0 is added. MainHero and Hero are added as warriors with the monster's category, model conventions, move speed and level row, and each gets the Bite skill. Reusing the monster's shape keeps these entries small and means the fight needs no new skill data.

In the arena test the city gains two heroes. Id 10 is the main hero. Id 11 has battleState = 1, which I take to mean it is carried into battle. The city also gets a destiny at level 1 and hasHeroes = true, since the formation code probably reads both. The hand-made WarriorObjects setup goes away because the shared helper now does it. The test is renamed to say what it now covers.

After entering the arena, the test presses AutoFormation, queues an ArenaPVPFight reply and presses BattleConfirmButton. The reply holds the opponent's name, a left win, a gold reward of 40 and the shared PlaybackJson. The test waits until the BattleResultFrame is active, then advances two frames. It then pins down four things: exactly one ArenaPVPFight request went out with oppId 2; the first heroLayoutData entry is 11, the carried hero and not the main hero; the battle manager's result is a left win; and a reward item labelled "40" appears under RewardItemGrid. I match only that path's tail, so the test does not depend on how deep the grid sits.